The localized-text message IDs (medal bonus, rank bonus, cost, cash, maxed, rank names and so on) are reached through a class with the odd, unclear name `MineNor`. The UI views, screens and tests should look these IDs up through the game's text-factory naming instead. Every caller needs moving over so that each label still shows the same text.

Today `TotalGoldAnimView` builds its bonus label by asking `TextFactory.getinstance().GetMsg` for `MineNor.ID_MEDAL_BONUS` when `_achBonus` is positive. If there is no achievement bonus but `_levelBonus` is positive, it asks for `MineNor.ID_RANK_BONUS` instead. It then appends " : " and the amount. The text logic is fine. The problem is only where the ID constants live. `MineNor` sits apart from the rest of the `SK_` naming (`SK_GameProgress`, `SK_Game`), so I am moving the IDs and `GetIdFromRank` onto `SK_TextFactory`.

I am renaming rather than keeping `MineNor` as an alias. An alias would leave two names for the same constants. Because `MineNor` goes away, every reference has to move at once: `RankView`, `AchPopupScreen`, `ShopItemDetailsView`, `IngameScreen`, `RankUpScreen`, `UpgradeView`, `TrophySelectorView` and the game-over test. Any other users probably also need a search. The ID values must stay the same so that `GetMsg` still returns the same strings. The existing `RankUpScreen` assertion that compares `rankTxt` against `GetIdFromRank(2)` should still pass, but it does not pin that down, since the screen also uses `GetIdFromRank`.